The new-school-year form lets the librarian switch on classes in each parallel (0 to 12), give each a letter, a form teacher and a pupil count, and choose the academic year. Pressing ПРИМЕНИТЬ should then save those classes as the year's class list, but nothing is saved today, so the year never gets formed. Wanted: on confirmation, every class in use is stored for the chosen year with its teacher and pupil count, replacing the list formed before. Incomplete classes are refused before anything is written, and the user is told whether the save succeeded.

The form already tracks how many rows are in use per parallel in Class0 through Class12. Each row has its controls named by parallel and row number: CmBxPrepod, LblLiter and CmBxUchnKlv followed by a suffix such as "5s02". It also has arrays FioComboText, LiterComboText and KolvoUchenikovComboText sized for these values, and the messages ProcMsgPrepodNO and ProcMsgUchKolvoNO for a missing teacher or a missing pupil count. What this file lacks is a BttYES.Click handler that collects all of this and writes it to the UchGod table.

I will walk the parallels 0 to 12 and, within each, rows 1 up to that parallel's count. I look up each row's controls by name with Controls.Find instead of naming 13 times several controls one by one, and I fill the three arrays as I go. A row with an empty teacher or a pupil count of zero stops the handler before any database work, with the matching message. Val turns the pupil count into a number, so a blank or non-numeric entry reads as zero and counts as missing. While walking the rows I also count the classes, so the confirmation can say how many classes are about to be formed.

The year is UchGodAuto unless ChBoxYearManual is checked, in which case the value already in UchGodAccept stands. I ask one Yes/No question with the count and the year. On No, I turn BttYES, BttBack, BttESC and BttMeClose back on, since I turn them off at the start to stop a second click or a close partway through.

For the write, UchGod holds one year's list, so I clear the table with a plain DELETE and then insert one row per class. The row holds period, the class name (the parallel number joined to its letter, such as "5А"), prepodid and uchnkolvo. The teacher is stored by id, so each insert first looks up [Prepody].[id] by fio. The teacher combo boxes are filled from that table, so the lookup should find a match. The lookup and the insert use positional OleDb parameters rather than string concatenation, since names and letters can contain quotes. Any exception closes the connection, writes a short log line if LogEnabled is on, shows a message that the year was not formed, and turns the buttons back on.

After a successful write there are several more steps. Kl00YesNo and Kl12YesNo go to slf12.slf and slf13.slf under SetFilePth so that Load can restore them next time. UchGodVal becomes the new year. The success is logged, and mnuDelAllKlass on FormGeneral is enabled because there are now classes that could be deleted. Then the form closes. Whatever else reads UchGodVal or UchGod probably needs a look, to make sure it picks up the new year without a restart.

Tests should check several things. A class with an empty teacher, or a pupil count of zero or non-numeric, must leave UchGod untouched and show the right message. Answering No must write nothing. A valid setup must replace every existing UchGod row with exactly Vsego new rows, each with the right period, "number+letter" name, teacher id and count. The year must follow the manual checkbox. The two settings files and mnuDelAllKlass must be updated only after a successful write.